The disk-configuration window no longer builds against the current low-level USB library. The library's disk-property keys used for a drive's signature and serial number now follow normal .NET naming instead of all-caps. The window also still imports the library's exceptions namespace, which it does not need. The window should build again and behave as before. It should read a selected disk's signature and serial number, preselect its saved letter if it is already configured, and add or update exactly one entry per signature when saving.

Right now the window calls Drive_Win32Util.GetSignatureFromLetter with the drive name, with the backslash stripped. It gets back a dictionary keyed by PropietàStiaticheDisco and pulls CalculatedSignature and CalculatedSerialNubmer out of it using the SIGNATURE and SERIALNUMBER members. On save it checks Conf for an entry with that signature through a second lookup on FromWin32 with SIGNATURE. If none exists it adds a new Drive; otherwise it updates the existing entry. The library's enum members now use PascalCase, so all three lookups refer to names that no longer exist. The using for Util_USB_LowLevel.ListaEccezioni is probably dead as well, since nothing in this window uses it.

I could ask the library to keep the all-caps names as duplicate enum values with the same underlying numbers. I'd rather not carry two spellings for every key, so I'll update the three references in this window to Signature and SerialNumber and drop the unused using. The logic stays the same. The save-time check keeps reading from FromWin32 rather than CalculatedSignature; both come from the same dictionary entry. A missing key would still throw from the dictionary indexer exactly as it does today; the rename does not change that.

Other callers of these enum members, such as the service side and any other views, probably need the same rename, and that still needs a look across the project. A test should cover three things. The signature and serial number must come from the right keys and must not be swapped. Configuring a disk whose signature is not yet in Conf adds one Drive with DesiredLetter set to the chosen letter plus a colon. Configuring an already-known signature only updates the existing entry and does not add a second one.